DecimalPlaces returns the wrong fractional part. It reads the digits after the separator as a whole number, so 3.25 gives 25 and 3.05 gives 5. Both overloads should return the true fraction, 0.25 and 0.05, with leading zeros kept, including when a custom separator such as "," is given.

Both overloads turn the value into a string, split it on the decimal separator and pass ret[1] straight to Convert.ToDouble. That parses "05" as 5, so the leading zero and the fractional scale are lost. I want to keep the split and parse a real fraction instead: put "0" and the separator character c in front of ret[1]. That is simpler than counting digits and dividing by a power of ten, and it keeps the digits exactly as they were formatted. The existing comment describes the old behaviour, so it needs rewording.

The parse must use the same separator as the split. The first overload takes c from the current culture's NumberDecimalSeparator, so a culture-default Convert.ToDouble matches. The Separator overload formats with FormatWithSeparator(Separator), so it must parse with that same provider. Otherwise "0,007" under en-US would be misread. The branch with no fractional part stays as it is. A test should run under en-US and check 3.05 → 0.05, 3.5 → 0.5 and 12.007 with "," → 0.007.